The card list scene controller uses cryptic local variable names that make the card-sprite setup code harder to read than it should be. The prefab loaded from "Card/Prefabs/CardSprite" is held in a variable named `cpsp` in two places. The sprite component on the remove-deck button is held in a variable named `cs`. A reader has to trace each one back to see what it holds. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the controller has three short, opaque local names. In the remove-deck button setup, `cs` holds the `CardSpriteComponent` fetched from `removeDeckButton`, and its `OnCardSpriteShortTapAction` is set to `onRemoveDeckButtonClickEvent`. In the block that adds rows when `createStartPosition < ActiveUserCard.Count`, `cpsp` holds the result of `Resources.Load("Card/Prefabs/CardSprite")`. It is passed into `cardModel.CreateEmptyCardSpriteComponents` for each column and then set to null after the loop. The static `createCardComponents(int count)` repeats the same pattern with its own `cpsp`. None of these names says what the value is, and `cpsp` reads like an abbreviation whose meaning is unclear.

I plan to rename `cpsp` to `cardSpritePrefab` in both places, because it is the prefab that component instances are made from. I plan to rename `cs` to `removeDeckSprite`, because it is specifically the sprite component of the remove-deck button. I am keeping each rename local to its own scope instead of pulling the prefab load into a shared field or helper. The code itself hints at sharing, since two methods load the same path, but that would change when and how often `Resources.Load` runs. It would also touch the static/instance split, since `createCardComponents` is static. A pure rename keeps the semantics identical, including the explicit `cardSpritePrefab = null` after the row loop and the later `cardUiTable.Reposition()` call.

The edge cases are only about scope. The new names must not shadow or collide with existing fields or locals in those methods. The non-static method already has a `cardSpriteComp` local, and the static one declares `cardSpriteComp` inside the loop. The new names differ from both, so there is no conflict. `removeDeckSprite` lives inside the `removeDeckButton != null` block, next to the `LoadSprite` coroutine callback that takes `r`. I should confirm that the callback body does not refer to `cs`. If it did, the reference would need the new name too. I'll also search for any other uses of `cs` or `cpsp` in the same scopes, so that nothing keeps the old name.

Nothing outside these methods should need to change, since the names are all locals. A test can't see a rename directly. What is worth confirming is that the project still compiles and that the card list behaves as before. That means the tap handler still fires on the remove-deck button, and the expected number of card sprites is created per row of `cardUiTable.columns`.